After giving up a new list, the play-mode combo keeps the old mode and any error marker stays on the time box. The next list then looks stale. Closing the selected split area also leaves it as the current area, so later actions such as Media Add still act on a control that is gone. Reset both so the editor reflects reality.

The reset path that runs on give-up clears CBList, CBProgram and its items, and it restores the default whole-day times. It never touches ComPlayModel, so a mode such as index 2 carries over. It also never clears errorProvider1, so a refused end time like 00:00:00 keeps its error icon after everything else is wiped. I'll set ComPlayModel.SelectedIndex to 0 and call errorProvider1.Clear() next to the other resets. This fits because the default schedule is already restored there. Resetting the mode through its event handler might write into a list during teardown. I still need to check that the mSwitchPlayList and mCreateNewPlayList guards cover that case.

In the close handler the control is deleted and removed from PnlContent, but mCurrentSplitAreaControl can still point at it. I'll null it only when it is that same control. Closing some other area should keep the current selection. A test should pin three things: after give-up the mode is 0 and the end box reports an empty error; after closing the selected video area, mCurrentSplitAreaControl is null; and BtnAddMedia then does nothing.